The method that sends an MCU firmware file to the printer over the serial port is very hard to read. Nearly every local is called array, array2, text or num through num20, so it is hard to tell which value is the packet size, which is the file size, which counts retries, and which tracks download progress. That makes the upload protocol and its progress reporting risky to review or fix. I want the method to read clearly, with names that say what each value means. Its behaviour, including the frames sent, retries and progress events, must stay exactly the same.

The method runs one fixed sequence. It asks the device for its maximum packet length and falls back to 1024 minus an 18-byte frame overhead if there is no usable answer. It reads the whole file, fires a CountPackets event, and sends a file-start frame. It then writes each packet from Create_File_Download up to three times, reading an acknowledgement into a buffer of overhead minus one bytes and allowing up to five 50 ms waits. After that it sends file-end and the update command, each followed by a short read into a 32-byte buffer. All of this sits behind locals named num, num2 through num20, array through array5, and text. None of these names says what the value holds.

The cause is naming only, so the fix is a rename that carries meaning. num4 becomes packetSize and num3 becomes frameOverhead. num and num10 become packetCount and filePacketCount, and num2 becomes fileSize. num8 and num5 become fileDownloadedSize and totalDownloadedSize, and num9 becomes tries. Inside the acknowledgement loop I use readCount, received, missing and waits. The request/response frame becomes frame, the scratch read buffer becomes buffer, the decoded text becomes message, and the per-packet data becomes packet and dataLength. One alternative would be to fold the four near-identical "send frame, read up to 32 bytes, copy, decode" blocks into a helper. That would change structure, though, and it is harder to check as behaviour-neutral. I keep the control flow as it is and change only identifiers, so the result can be read side by side with the current method.

I need to watch scoping. num6, num7, num18 and num19 each live inside their own try block, so I can call all of them answerLength. The last copy loop uses num20 as its index, and that can become i, because the earlier loop over i sits in a separate sibling try block. C# accepts the same name in sibling scopes but not in nested ones, and none of these are nested. The retry loop's readCount, received, missing and waits stay declared inside the retry try block, so they are still reset on every attempt.

Two casts can go. The modulo check casts num4 to long, but packetSize is an int and is widened to long against fileSize anyway. The additions of num13 to the two long progress counters also widen implicitly. Neither removal changes any value. Everything else stays as it is: the packet count computed twice, the extra packet added when fileSize divides evenly by packetSize, the bytesLeft bookkeeping for the last packet, the three-try limit, and the exceptions thrown on failure. If any of that behaviour is questionable, it belongs in a separate change and not mixed into a rename.

Nothing outside this method needs to change. All renamed identifiers are locals. The public surface stays the same: the Command_BelviNo calls, the DownloadNoticeEventArgs properties and the port methods. The final TotalDownloadedSize assignment after the try block also has to use the new name, because it reads the running total.

A test should pin down that behaviour is unchanged. Against a fake port, it should record the exact bytes written for the max-length, file-start, each packet, file-end and update frames. It should check the sequence of download events and their TotalPackageCount, CurrentFilePackageCount, CurrentDownloadSize and TotalDownloadedSize values. Cases worth covering are a file smaller than one packet, a file that is an exact multiple of packetSize, and a device that gives no max-length answer so the 1024-minus-overhead default applies. A packet that fails all three tries should still lead to the connect-error path.